The FFT/PSD code in ScopeGUI is cluttered with noise that makes it hard to read and draws code-analysis warnings. A boolean is built with a redundant "? true : false", the logarithmic-display flag on psd is named iVisual, which says nothing about its purpose, and several arithmetic expressions cast both operands to double when one cast is enough. I want this code cleaned up so it reads clearly and the warnings go away. The FFT output, frequency axis and logarithmic/linear behaviour must stay exactly as they are.

The setup code sets m_logarithm by comparing fftSetting.FftDisplayMode with FftDisplayMode.Logarithmic and then wrapping the result in a ternary that yields true or false. The comparison already gives the boolean, so I'll assign it directly. The psd method takes a bool named iVisual. The trailing comment says it means logarithm in the FFT output, and the only use I can see is the branch that divides pdft_FFTData by k * wins when it is false. Calling it logarithmic makes that branch read the way it behaves. Being private does not stop callers passing it by name, so renaming it could touch the call site. I'll still check that nothing passes it as a named argument.

The casts need more care, because dropping one in the wrong place could turn double division into integer division. In the regression sums, Sxx becomes (double)i * i, so one double operand keeps the product in floating point. That matters because i * i in int could overflow for large n_DataSize. Sxy multiplies i by pdft_data[i], which is already double, so no cast is needed there. For the frequency bins, (double)i / n_FFTSize / dft_Ts still divides left to right as doubles, which keeps bin frequencies from being truncated to zero.

Behaviour should not change. A test should run psd in both modes on a known signal, such as a sine at a bin frequency, and compare pdft_FFTData and pdft_frq with the values produced before the cleanup. It should also check that the first non-zero bin frequency equals 1 / (n_FFTSize * dft_Ts).